The text dump of measurement results lists too few entries in its nested lists. When a result reports, say, ten narrowband CINR values, ten CIR results, or ten subbands, the output only prints a couple of them, roughly one per eight reported. This affects narrowband CINR values, CIR results, wideband subband CINR values, MIMO channel matrices and their complex coefficients, throughput-per-transmission-mode entries and their subband values, MBMS eNodeB identifiers, and LTE-M subband results. The dump should print every entry its count field reports, so that people debugging scanner output see the complete data.

Each nested list in this string builder follows the same pattern. It prints a dwCountOf… field. It checks a guard, usually Align(count, 8) > 0, or (count + 7) / 8 > 0 for the throughput-per-transmission-mode list. It then loops j (or k) from 0 up to Align(count, 8) / 8. Align probably rounds up to the next multiple of 8, so that loop bound comes out to about count divided by 8, rounded up. A count of 10 prints two entries, and any count from 1 to 8 prints one. The comments next to these loops say the same thing and claim the backing arrays only need that many elements. That claim is what makes the short output look intended.

The count fields describe how many elements exist, and the dump prints them by those names. The rounding looks like an alignment idea, maybe for sizing buffers, that ended up in the iteration bound by mistake. The fix is to make every such loop run to the count itself: pNarrowbandRsCinrValues, pRefSignalCirResults, pWidebandRsCinrValues, pChannelMatrix, the inner pComplexCoefficient loop, pThroughputPerTransmissionMode, the inner pSubbandThroughputValues loop, pENodeBIdentifier and pSubbandRsResults. I also rewrite the comments so they say each array must hold count elements. The throughput comment currently says the loop bound still comes from Align, and that sentence goes.

I could also bound the loops by each array's Length, but that would hide any mismatch between the reported count and the data. The dump exists to show what the count says, so the count stays the bound. I leave the guards alone. For a nonzero count, Align(count, 8) > 0 and (count + 7) / 8 > 0 are probably both true exactly when the count is nonzero, so they still skip empty lists. I should still check Align to confirm it never gives zero for a positive input. Removing the guards would barely change the output, and keeping them keeps this change focused on the bound.

Edge cases. A count of zero skips the block, and even without the guard the loop would run zero times. For counts that are not multiples of 8, the old code showed its error most clearly, and the new bound prints exactly count entries. The loop variables are uint and the count fields are probably uint as well, so the comparison needs no cast. That is worth a quick check at compile time. There is one real risk. If some producer fills an array with fewer elements than its count, the old short loop hid that, and the new loop will throw an index error. The comments now state the requirement, and the marshalling code that fills these arrays still needs a look to confirm it allocates count elements.

No other file has to change. The nested MIMO and throughput loops use each element's own count, and the MIMO comment already says so.

A test should build results with counts such as 10 and 3 for each list type and check that the output contains indices 0 through 9 and 0 through 2, and nothing beyond. For nested lists it should vary the inner counts per element, for example two channel matrices with different coefficient counts, to confirm each inner loop follows its own count. A count-zero case should show the count line and no entry lines.